Starting the program in its hidden or background mode (the path taken when `flgACTIVE` is set) misbehaves. The form should end up minimized, out of the taskbar and hidden. The startup tests should cover that launch mode so this path is exercised and stays working.

In `frmメイン`, when `flgACTIVE` is true, the code first sets `WindowState` to `Minimized`, then sets `ShowInTaskbar` to `False`, then calls `Me.Hide()`. In WinForms, changing `ShowInTaskbar` recreates the window handle. Doing that after minimizing probably throws away or disturbs the minimized state, so the window may not end up as intended. The simplest fix is to swap the order: clear `ShowInTaskbar` first, then minimize, then hide. That way the handle is rebuilt before the state is set, and no extra logic or state restoration is needed.

The existing `StartTests` case launches with `/s:150 /z:voices.xml/w:あいう` and checks that the read speed of 150 is written to the INI file and that `voices.xml` is generated. It probably never reaches the `flgACTIVE` branch. I'll prepend `/x:1` to that command line, which is probably the option that sets `flgACTIVE`, though I still need to confirm that. The same assertions should still hold, which shows that hidden startup still processes the other options. The `/close` call afterwards should still shut the instance down.